The persisted list is not safe when other threads change it during serialization or enumeration. The count read up front can go stale mid-write, and enumerators can fail with "collection was modified". Serializing and enumerating should see a consistent view while other threads write.

Right now Serialize reads Count, writes it, then indexes this[index] in a loop, all without holding _listDataLock. Each indexer access may take the lock by itself, but between calls another thread can add or remove items. The count already written then no longer matches, or an index goes out of range. GetEnumerator does take _listDataLock, but it returns the live _list enumerator and leaves the lock at once. Any later change by another thread invalidates that enumerator partway through a foreach.

I'll wrap the whole body of Serialize in _listDataLock. C# locks are reentrant, so the Count and indexer calls inside still work. Both GetEnumerator overloads will return an enumerator over a fresh List<T> copy taken under the lock. Yielding while holding the lock would keep it held across caller code, and that code is unknown. The trade-off is that each enumeration makes one copy of the list, and callers see a snapshot: later changes do not show up during iteration. The same pattern needs applying to the StreamItemListBase sibling. A test should change the list from another thread while enumerating and while serializing. It should assert that no exception is thrown and that the serialized count matches the items written.